When a table is created from a DataTable, a column named "stamp" gets no default value. Rows inserted without an explicit stamp then end up with NULL, or the insert fails. The "stamp" column should fill itself in with the current date and time when a row is inserted.

Right now the column loop in this SQL Server create-table builder writes each column as the bracketed name, the type from GetSQLType, NULL or NOT NULL, and optionally UNIQUE. Nothing in that clause ever supplies a default. So the database cannot fill "stamp" on its own. I want to append a DEFAULT GETDATE() clause when the column name matches "stamp". The match uses ToLowerInvariant so that "Stamp" or "STAMP" also qualify. I keep this to a name check in the existing format call instead of adding a separate column property, because the builders already rely on simple per-column conditionals.

The other provider builders need the same treatment. The MsSQL one also uses GETDATE(), and the backtick-quoted builder uses CURRENT_TIMESTAMP. Because the extra clause is empty for other names, columns with other names render with no trailing text from the new placeholder. A test should check that the generated DDL for a "Stamp" column contains the default and that other columns are unchanged.